In the main menu, the Exit button does nothing when clicked, so players have no way to leave the game from the menu. The second menu panel also shows up at startup next to the first one, when only the first panel should appear until the player moves on. Exit should end the game, and the menu should open on the first panel alone.

The scene setup builds the menu in code. The Exit button is created with Btn(m, "Exit") and is given no handler, so clicking it does nothing. At startup, RunPanel is set inactive, but SecondPanel is not. That means SecondPanel is visible together with FirstPanel when the menu first shows. The fix for the panel is to make second inactive in the same place run is, and leave the existing flow to turn it on later. For Exit, UIManager already takes the menu's scene-loading actions. Adding a QuitGame method there that calls Application.Quit, and passing ui.QuitGame to Btn, follows that pattern. It is better than putting Application.Quit directly in a lambda at the button.

The quit should probably end the run without losing saved preferences. A test should click Exit after the menu settles and then check that PlayerPrefs.json still holds the expected Scores and Lang values. Any step scripted after the click, such as a slider move, should have no effect on those values.